Undoing a paste does not always restore things correctly, because the undo entry only receives part of the snippet's state at the time of the paste. The undo entry should hold the snippet's full state as it was at paste time, and stay complete when the snippet gains new fields, so undo removes exactly what that paste added.

Right now the paste code builds a fresh FieldSnippet for the undo entry and copies six fields into it by hand: oData, oSportCtrl, fieldSize, hashItemList, hashPointList and alNewItems. Any other field of the snippet keeps whatever the constructor gives it. That list can fall out of step with the class, and whenever it does, undo works from incomplete state. Since the code already runs inside the snippet, a cast MemberwiseClone copies every field at once. It is still a shallow copy, so the lists are shared by reference just as before. One difference is that the constructor no longer runs for the copy, so I need to confirm it has no side effects that the undo entry depends on.

Because the lists stay shared, undo is only correct if the next paste allocates new lists rather than clearing or refilling these ones. The comment states that, but I still need to check that the paste path really does it. A test should paste twice, then undo each paste in turn and check that each undo removes exactly that paste's items. It should also check that fields outside the six hand-copied ones survive on the undo snippet.